Stage 10's frame puzzle has no test scene, so nobody can check that turning the four frames to the right positions opens the door. This matters because Unity can report a frame's angle as slightly under its true value, and that reading should still count as correct.

The scene builder creates fixtures per stage number, with branches for stages near 10, such as the acid bottle and stage 11, but none for 10 itself. I add a stage 10 branch that makes Frame_1 through Frame_4 under room1. Each frame gets a Collider2D so taps reach it and an Obj_Normal_repeat component. Only Frame_1 holds references. It gets five affected objects: the four frames, with itself first, and the door in fifth place, using the door variable already in scope. The other three get an empty array, because Unity gives an unset list an empty one, and the Length check in Obj_Normal_repeat should see zero there rather than null.

The harder part is in Obj_Normal_repeat. Its int casts truncate the angles, so a reading of 269.99 becomes 269 and fails the check. Rounding fixes this. Frame_1 needs a modulo 360 check, since after four turns it can read 359.99, which rounds to 360 and should count as upright. The test should turn Frame_3 twice, Frame_4 three times and Frame_1 three times. It then forces Frame_2 to 269.99997, checks that the door is still closed, and taps Frame_1 a fourth time to see the door open.